Some code comments carry issue-tracker references such as "(#16)" in the backdrop gradient code and "(#131)" in the account comment. Without the tracker they mean nothing to a reader and quickly go stale. The comments should explain the code in their own words, with no ticket numbers.

In BackdropPainter, two comments on the LinearGradientBrush constructions carry "(#16)". The first explains that the matte runs top-to-bottom, from StartPoint (0.5, 0) to EndPoint (0.5, 1), so it rolls down instead of swinging diagonally. The second says the other brush is diagonal, like the preview, from (0,0) to (1,1). Both explanations hold up without the reference. The number only points outside the code, and it assumes the reader can look it up.

The fix is to drop the parenthesised numbers and keep the wording as it is. I'm not rephrasing the comments or the gradient points, so the brushes render exactly as before. The same habit appears in the CapabilitiesServices comment about the Quavavan account "(#131)", so I'm removing that one too to keep things consistent. Only comments change, so nothing needs a test. A search for other "(#" markers in comments is still worth doing.